After I open another project, and also when I come back to a project I had open before, the model list and the notes list still show the previous project's contents. The underlying project data changes (the model files and notes belong to the newly opened project), but neither list refreshes, so the user sees stale models, groups and notes until something else happens to trigger an update. Both lists should follow the active project at once. Switching away should empty them, and reopening a project should show its groups, model files and notes again.

The model list view model subscribes to Changed on ProjectData.ModelFiles, ModelGroups and Links and calls Refresh from each handler. The note list does the same for Notes, Comments and Links, and each runs Refresh once at the end of OnImportsSatisfied. Opening another project does not go through those Changed events, though. The libraries are reset wholesale, the links last, and a reset raises no Changed. So both lists keep the items they built for the old project. ProjectData itself is correct afterwards: session.Data.ModelFiles is empty after creating a second project and holds the reopened file after Open.

The fix I want is a reset hook in each list. Refresh on every library's reset would rebuild the list several times and could also rebuild it from a half-reset state, for example new model files with the old links. Links are reset last, so hooking only Links' reset gives one Refresh after everything is consistent. That works for both lists because both already depend on Links. For this I use the OnReset extension in Tekla.WPF.Extensions. In the model list I call it in static form, probably because an extension call there would clash with another OnReset in scope. That still needs a look.

The test has to pin the behaviour down through real session switches. In the project-switching test I attach the model list and a NoteList to the session. The model list needs Settings, and QuantityUnitSettings reads application resources when constructed, which requires WPF. The list only passes the settings through, so I give it an uninitialized instance from FormatterServices and call OnImportsSatisfied directly. I add two notes alongside the model file. After creating the second project, the test asserts that Models.Items is empty, that GetGroup for the old group returns null and that the note list's Notes is empty. After reopening the first project, it asserts that Items holds the root group followed by the model file, and that the notes Edge and Hole are back, compared in sorted order because the list's order isn't what is under test.

The shutdown-and-restore test in the other test file gets the same setup. There the lists are wired before the project library loads and the project opens, and the test checks that the restored model and note appear in the lists, not only in ProjectData.